Sorting places full-length elements ahead of corner elements, though the comment in CompareTo says corner elements should come first, since they usually carry the weakest EC2 load capacities. When everything else compared so far is equal, corner elements shorter than about 1 m should sort first.

Right now CompareTo returns -1 when the other element, sc, has LaengeOrg below 0.99 and this one is above 0.99. It returns +1 in the reverse case. In a sort, a negative result puts "this" first, so the longer element ends up ahead of the corner element. That is the opposite of what the comment asks for. The cause is just swapped signs. So I keep the 0.99 threshold and the structure, flip the two results, and leave the early return on a non-zero result as it is. An element at exactly 0.99 still matches neither branch.

A test should check that a full-length element compares greater than a short corner element (length 0.5) when the criteria checked earlier are equal, probably height and family. The existing ordering assertions in the sort test still need a look, so I can confirm they do not depend on the old order.